The assigned units no longer agree on how they spell the ready state. This unit compares against `ReadyOk` and `FatalErrorWithoutAbortButton`, while others use `Ready` or `True` for the same success case. With the shared `ReadyState` enumeration now settled on a single success name and a single failure name, this unit has to follow it, or it will not build. Its behaviour must stay the same:

- PreInit, PreTest and TestComplete stop at the first check that does not succeed.
- Each graded outcome in Test still reports success.
- A failed TestComplete still closes the work folders before returning.

Right now every phase of AU3x8809 follows one pattern. It calls a shared helper such as `My.Component.PreTest.CommonTasks`, `GetDocument`, `IsDocumentActive`, `ViewIncorrect`, `BookmarkExists` or `IsNumberparagraphOK`. It then compares the returned `ReadyState` against `EnuReadyState.ReadyOk`. On any other value it calls `TraceHelp.FinTrace` and hands the state back unchanged.

Test uses the same member differently. It builds `New ReadyState(EnuReadyState.ReadyOk)` on every early exit, after it has set `result.Message` to one of the `Html_Response_*` strings, and again at the final success point. In TestComplete, when `CommonTasks` does not succeed, there is a special case for `FatalErrorWithoutAbortButton`. In that case it calls `CloseAllFilesInJalralorFolders`, and if closing fails it returns the close state instead of the original one.

The root issue is that the success and failure states are spelled differently across units. Elsewhere I see `EnuReadyState.Ready` and `EnuReadyState.True` playing the same role as `ReadyOk` here. The shared enumeration now uses `Ok` for success, and `Ko` appears to be the failure value. That value is probably what the fatal-error branch in TestComplete should key on. So every reference in this class to `ReadyOk` becomes `Ok`, and the one reference to `FatalErrorWithoutAbortButton` becomes `Ko`.

I could keep the old names as aliases in the enumeration, but that would keep three or four spellings of "success" alive. The point of the exercise is that a unit written tomorrow has exactly one name to compare against. A plain rename also keeps the control flow of each phase untouched. Only the constant on the right-hand side of each comparison and constructor changes, which makes the edit easy to review.

The one spot needing real thought is the fatal-error branch. `FatalErrorWithoutAbortButton` described a specific kind of failure, while `Ko` reads as a general one. I still need to confirm in the base library that `Ko` is the value `CommonTasks` returns for the case that used to be `FatalErrorWithoutAbortButton`. If `Ko` now covers more failures, the folder cleanup will run in more situations than before. That is probably harmless, since closing the work folders is what the normal TestComplete path does anyway, but I want to check it rather than assume it.

Any other non-`Ok` states from `CommonTasks` should still skip the cleanup and fall through to the existing handling. The graded responses in Test deliberately return success even when the learner's answer is wrong. The failure is carried in `result.Message`, not in the state, and that must stay true after the rename.

Beyond this class, the other assigned units need the same treatment. Any unit still comparing against `Ready`, `True` or `ReadyOk` must move to `Ok`, and the base enumeration must no longer offer the old names, so stragglers show up at compile time.

A test should pin down three things:

- Each phase returns the helper's state unchanged when it is not `Ok`, and stops there.
- Test returns `Ok` both for the `Html_Response_*` early exits and for the full-success path.
- When `CommonTasks` returns `Ko` in TestComplete, the folders are closed, and a non-`Ok` close result is what comes back.